The frmDevolFONABE dialog ("Devoluciones FONABE") should open with the 800×460 client area it was designed for and with its caption panel already laid out. Today the size can drift and the caption panel may not be arranged on first display. Other dialogs in the project need the same fix so they look consistent.

In InitializeComponent, the form currently sets ClientSize to 800×460 first. It then sets ControlBox, adds the caption and button panels, and sets the Arial 12 font. Only after all that does it switch FormBorderStyle to FixedDialog. Changing the border style after the client size is set makes the window recompute its frame. The outer size probably stays the one worked out for the default sizable border, so the client area ends up slightly off. I move the FixedDialog assignment ahead of ClientSize, so the size is computed against the final frame. I prefer that to forcing ClientSize again in a Load handler, because it keeps everything in the designer code. It also matches the pattern I am applying to frmSeries, frmConsultasSiNo, FrmMensaje, FrmRegCliente, frmAppGarantias, FrmDonacion and FrmLineProperties.

The method also ends with ResumeLayout(false) on pnCaption and on the form, and nothing ever forces a layout pass. So lbCaption inside pnCaption is probably not arranged until some later event triggers layout. I add PerformLayout calls after pnCaption's resume and after the form's own resume. The call on pnButtons stays as it is.

A test should construct the form and check that ClientSize equals 800×460. It should also check that lbCaption already has its final bounds before the form is shown. Ideally it repeats this at a scaling above 100%, where font-driven autoscaling could shift things.